The town map panel still uses the old names for town project statuses and for the "no scene" scene tag. Those enums now use a new naming scheme, so this panel no longer matches them. It should use the new names and behave exactly as before. The panel must list available, active and locked projects, and draw an NPC with no current scene at the origin.

Right now the panel builds its list of projects in one place. It keeps a tag only if its TownProject status is found, active or reqUnmet. Elsewhere, when an NPCStatus's currentScene is SceneTag.none, it draws at Vector3.zero and returns early. The TownProjectStatus and SceneTag enums have been renamed, so these comparisons point at old members. The same renaming reaches other call sites such as CameraLerp, NPCStatus, DoorOpener_Player and MusicManager, and those need the same treatment. I could add alias members to the enums so the old names keep working. I won't, because duplicate values make switches and serialized data harder to reason about.

The mapping has to keep the meaning the same. found becomes available, reqUnmet becomes locked, active stays active, and none becomes notApplicable. Any other status, including what is probably now hidden or done, must still be left out of the list. A test should check that the list has available, active and locked projects and nothing else. It should also check that an NPC whose current scene is notApplicable is drawn at the origin.